In the empty-view part of the cutting test, the inner CO_ImageView of the empty CO_CoorMsImageView is looked up twice, once for the drag and once for the assertion. The test should drag on and check the same view instance, so it plainly pins down that cutting with no image leaves ViewImage null.

Right now the test shows an empty CO_CoorMsImageView and clicks "Btn_Cutting". It then calls Ui.Find<CO_ImageView>(empty) once to get the drag target and again inside Assert.Null. If Find ever gave back a different control, the assertion could pass without checking the view that was dragged. Reading it, you also have to wonder whether the two lookups match. I'll resolve the view once into a local, emptyView, right after showing the control, and use it for both the drag and the ViewImage check. That is simpler than adding an assertion that the two lookups return the same object.

The lookup moves to before the button click. That looks fine, because the inner view should already exist once the control is shown, but it's worth confirming the click doesn't replace it. The test still checks that dragging from (10,10) to (50,50) with no image loaded leaves ViewImage null. The message-box helper is being tidied at the same time and stays as it behaves now.